The uBasic `multiply` command writes nothing when both operands are plain numbers without units. For example, `multiply "S2" "S1" "'3"` with S1 holding 2 leaves S2 empty, when it should hold 6. Scripts that scale unitless values depend on this.

Today the multiply path takes the result unit only from member1, and only when member2 has no unit. For both the 'R' and 'S' targets, it then writes a value only when that derived unitAndPrefix is non-null. When neither operand carries a unit, unitAndPrefix is null, so the guard fails and the target is never written. That is the same outcome as the deliberate 2 mA × 3 V refusal, but it is not meant to be. I'll widen both guards so a result is also written when value1 and value2 are both floats and value2 has no UnitPrefix. The mixed-unit case keeps writing nothing.

In the 'S' branch, the coefficient lookup already uses `unitAndPrefix?.Unit`, but I still need to check that the rest of the body tolerates a null unit. I'll also fix the comments in multiply and divide so they describe the unitless case.

The test sets socket S1 to "2", multiplies by the literal '3 into S2, and asserts S2 reads "6".